PlacePiece in PlayerController is harder to read than it should be. It copies the player index into a throwaway local and gives the board a vague name. The method should read clearly, place the same piece at the same grid position on the current player's board, and behave exactly as before.

Right now PlacePiece logs the selected shape, then copies PlayerIndex into a local `pi`. It uses that to fetch the player's board from GameState.Instance.GetBoard into a variable called `play`. Then it calls Place with the selection's GetPR(), the cursor's grid x and y, and the flags true and false, and finally tells PlacingCursor the selection was placed. The `pi` local adds nothing, and `play` hides the fact that the object is a board. The indentation is also a mix of spaces and tabs.

I'll pass PlayerIndex straight to GetBoard and name the result `board`. Place keeps the same arguments and flags, and the log and SelectionPlaced calls stay unchanged. PlayerIndex is probably a plain property, so reading it directly should not change behaviour, though that is worth a quick look. No other code needs to change. A test, if any, should confirm that the piece still lands at the cursor's grid position on the right player's board.